The guard checks in CallAmbulance and CallPolice refer to the event fields by bare name, while the rest of these methods use explicit this. qualification. Make the guards read the same way so the intent is clear: a second call does nothing while an event already exists.

Right now CallAmbulance returns early if ambulanceEvent is not null, and CallPolice does the same with policeEvent. Both then instantiate the first prefab under this.eventsRoot, and CallPolice also plays "PoliceSiren" through this.sounds. The bare field names in the guards sit next to this.-qualified member access. That makes a reader wonder whether a local or parameter shadows the field. Qualifying the guard fields with this. removes that doubt and matches the surrounding style.

Behaviour should not change. It is the same field read and the same null comparison, and the early return keeps the "one running event at a time" rule described in the summary comment. I'm not touching the odd spacing in "policeEvent!= null" beyond adding the qualifier. Only this file changes, so I should check that no other field here is accidentally shadowed. A test only needs to confirm that a second CallAmbulance or CallPolice while an event exists still creates nothing new.